The isoline editor leaks GDI+ handles. Drawing points and edges, hit-testing sub-isolines under the cursor, and building filling regions each create pens, brushes or paths and never release them, so handle use grows with every repaint or mouse move. Separately, the lookup that returns the elevation level one below a given value is meant to return the value unchanged when it is not in `elevation_array`. Instead it returns the last level. I want these graphics objects released once they have been used, and the not-found case to behave as documented.

Several drawing loops here make a fresh `SolidBrush` or `Pen` on each pass and leave it for the finalizer. The point-drawing loop fills a small ellipse with a black brush. The edge loop draws each segment with a new black pen. The two sub-isoline hit-test loops build a 40-wide pen for `IsOutlineVisible`. The filling-region construction also leaves a `path` undisposed once its search loop ends. These run on paint and mouse events, so the handles pile up quickly. I'll dispose each object right after its single use. In the hit tests I'll use a `using` block, because the loop can `break` out on a match and `using` still disposes the pen on that exit. In the straight-line loops a plain `Dispose()` after the call is enough.

I could instead hoist one pen or brush out of each loop and reuse it. That would save allocations, but it changes the structure more. Keeping the create-and-dispose pattern matches what the companion classes are doing, so I'll stay with it. For the filling path, I need to make sure nothing built afterwards, such as the `FillingRegion` or anything stored on it, still refers to that `path`. I'm fairly sure it is only used for the containment search, but I'll check before disposing it.

The elevation lookup has a real bug. Its comment says `i` equals `Length` when the value is not found. The guard `i < elevation_array.Length + 1` lets that case through, so it returns `elevation_array[Length - 1]` rather than the value unchanged. Tightening the bound to `i < elevation_array.Length` fixes it. When `i` is 0 (the first level) it still returns the value unchanged. Lookups that match an interior level are unaffected.

The other classes are getting matching disposal and correctness fixes, so this file should follow the same approach. For tests, I want the lookup to return the input for a value missing from the array and for the first level, and the previous entry for an interior match. Hit-testing should still select the same sub-isoline within the 40-unit pen band, including when the match comes from the early `break`.